The UI test helpers can only dismiss a modal dialog by closing it, which acts like pressing Escape. Tests therefore cannot exercise the paths where the user picks a specific answer, such as Yes or No. Also, a test body that already runs under the helper's UI thread cannot call the helper's run method again without it spinning up yet another thread. Both limits block the file, save and undo tests that are wanted.

Right now `Run` always sets up a `ManualResetEvent`, probably starts a separate STA thread to run the body, and waits for it. If code already running inside such a body calls `Run` again, the inner work would land on a different thread from the forms the outer body created, and the caller blocks meanwhile. That is not what a nested call wants. I'll add a guard at the top. When the current thread is STA and also a background thread, which is probably how `Run` starts its worker, the body just runs inline and returns. That check is a heuristic, so a caller's own background STA thread would also run inline, but that outcome is harmless.

`ClosingDialogs` polls with a `Timer`, records each modal form's text, and calls `Close()`, so every prompt ends as a cancel. I'll add an optional `button` argument, defaulting to null, so existing callers keep the old behaviour. A recursive `findButton` walks nested containers and matches a `Button` whose text, with `&` mnemonics stripped, equals the argument. The first match wins, and `PerformClick` on it sets the dialog's result the way a real click would. With null, or with no matching button, nothing is found and the helper falls back to `Close()`. A test should pin down both cases: that naming a button produces that choice's outcome, and that leaving it out still cancels.